When the bill discount settings screen or the group account screen is opened from the main menu, it opens without knowing which user group is logged in. The discount screen also does not know its task number. Each form should receive the logged-in group's context, as other menu-launched forms already do, so that it can apply group-specific behaviour such as permissions.

In the menu dispatch in frmMDIMain, most cases build their child form with an initializer that sets GroupID from _GroupID and a TaskID, for example frmMaintainRunning with TaskID "92". Two cases differ. The "menuDiscountSetting" case creates frmBillDiscountMaintain with no initializer at all. The "menuGroupAccount" case sets TaskID "931" and Parent_Menu but passes no group. Both forms are cached in fields and only recreated when Nothing or disposed, so whatever they are given at creation is all they keep.

I'll set GroupID and TaskID "27" on the discount form, which matches the iTaskID already assigned there. For frmGroupAccount I'll pass the group through LoginGroupID, not GroupID. GroupID there probably means the group being edited, so I need to confirm that, and also confirm that both properties exist on these forms and are read where needed. A test should open each menu item and check that the form holds the current _GroupID and the correct TaskID.